The real-time trend does not handle phase variables. A variable measured in degrees, such as "Motor LA\Fase" in the test plant, should turn over at 360 and not be drawn as an ever-growing line. The event history toolbar icons should also be drawn fully opaque instead of washed out or invisible. The trend tests should cover both, and still count the trend selection list correctly once the plant file gains the phase variable.

Today a trend, as DTendenciasRT.Tendencia, has nothing that says a variable wraps. So a phase signal would run on past 360 and auto scale would stretch to fit it. I want the trend for a phase variable to carry a modulus of 360, read from the plant definition, so the plot and scaling can treat values on a circle. In RealTimeTrendGrowsEachSecond I will assert that the trend for "Motor LA\Fase" reports UnidadModulo equal to 360. Adding that variable to planta.xml means the selection dialog now lists one more item: 12 instead of 11. It is probably left unchecked, because the checked count and GetCantDeVariables both stay at 10. Other tests that count planta.xml variables may need a look too.

For the event history, the icons in EventosImageList are probably loaded with a transparent background or a lost alpha channel, so they show badly. The check I can make without a screen is that a pixel at the centre of the first image, (8, 8), has alpha 255. I assert this after the three events from planta.xml load. Alongside this, the alarm sound thread in FormMain should honour the sound-enable flag as well as the beep flag and stay quiet while silenced. A separate test covers that.